The upload pipeline's token handling is confusingly named. A helper called "GetRefreshToken" takes the refresh token stored in EditorPrefs and returns an ID token, and that stored value is passed around as `code`. Elsewhere a local variable has the same name as its type, `ScenePreviewPreserver`, so instance calls read like static ones. A local is spelled `responceCode`, and the thumbnail loader copies its argument into a needless alias. The names should match what the values are, so the login and upload flow is easier to follow. Runtime behaviour must not change.

The build-and-upload path reads the string stored under "VketCloudSDKUserToken" in EditorPrefs into a local called `code`. If it is empty, it opens the login browser and returns. Otherwise it passes the value to `GetRefreshToken`. That private helper copies `code` into a local named `refreshToken` and calls `AssetUploader.GetAccessTokenAsync` with it. The result is assigned to `IDToken`. So the stored value is the refresh token, and the helper produces the ID token. The names say the opposite, and anyone reading `UploadBuildResult` or the zip upload block would think a refresh token is being fetched from an authorization code.

I want the names to follow the data. The helper becomes `GetIdToken(string refreshToken)` and loses its internal copy, since the parameter already has the right name. At both call sites, in `UploadBuildResult` and inside the try block that uploads the zip, the local becomes `refreshToken`. `UploadBuildResult` also passes that value to the `Worlds` constructor, so that argument takes the new local as well. The empty check, the call to `LoginManager.ShowLoginBrowser()` and the early return stay exactly as they are. Because the helper is private, its two callers in this file are probably the only places to update, but I will search the project to be sure nothing else refers to the old name.

In the build routine, `ScenePreviewPreserver ScenePreviewPreserver = new ScenePreviewPreserver();` compiles, but the variable has the same name as its type. A reader can't tell whether `PreserveScenePreview`, `DestroyScenePreview` and the later `CreateScenePreviewFromCache` are static or instance calls. I rename the local to `scenePreviewPreserver` and update all four uses, including the one much further down after the preview objects are shown again. One thing to check: with the lowercase name, every call now has to bind to an instance member. If any of those three methods is actually static, the code will stop compiling. I need to look at the `ScenePreviewPreserver` class before treating this rename as purely cosmetic.

`GetthumbnailAsync` copies `path` into `url` and then uses only `url`. I drop the alias and use `path` directly in both the `string.IsNullOrEmpty` check and `client.GetAsync`. The placeholder fallback and the base address are unchanged. I also leave the method's own odd casing alone, because renaming a public method could break callers outside this file.

In the zip upload method, `responceCode` becomes `responseCode` in the declaration, the `!= 200` comparison and the interpolated error message. I am only changing the variable name here. The user-visible message text "Upload failed.\nResponce Code:" stays word for word in this pass, so the output does not change. Correcting that string can be a separate decision.

There is no change in behaviour to test. The main check is that the project compiles, especially the instance-binding point for the preserver. After that, an editor run of the upload flow should confirm it still works. With no stored token it should open the login browser. With a valid token, `GetIdToken` should produce an ID token that `ProvideWorlds` and `UploadZipPackageAsync` accept. An empty thumbnail path should still return the placeholder texture, and a failed PUT should still report the same error message with the status code.